Changing the search mode on a field entry in the locate/find settings can throw a null reference exception when the entry has no backing CIM field description. Setting the search mode should work without crashing whether or not that description is present.

The SearchModeValue setter calls SetProperty and, when the value changes, writes SrcCIMFieldDesc.Searchable. It sets it to true right away, "regardless of the change", and to false in the else branch that switches _currentSearchMode to SearchFlags.SearchDisable. Both writes dereference SrcCIMFieldDesc directly. When the view model is built or updated without a source field description, changing the mode throws. That probably happens during initialization or for fields that have no CIM counterpart yet.

I want a local null check around each of the two writes, not an early return from the setter. The rest of the setter still has to run: it updates _searchModeTooltip and _currentSearchMode, and the UI relies on those even with no description. Guarding only the dereferences keeps that state consistent. A test should set SearchModeValue to the disable value and to another value with SrcCIMFieldDesc null. It should check that nothing throws and that the tooltip and current search mode still update. A second test should check that Searchable is still written when a description exists.